Bot alert behaviour is unreliable. A bot that an enemy has shot can drop its alert when a teammate's stray bullet hits it. Once alerted, it never forgets on its own: it should return to patrolling after its memory time runs out. When no enemy is left alive, choosing a target can throw a null reference exception. The old target can also linger after it is gone. Bots should keep chasing only a living target, forget cleanly after their memory span and never throw. Separately, bots on normal difficulty pause far too long between bursts.

In Update, alert is decided inside one conditional block, probably the one taken when the bot can see or react to a target. That block counts Curent_timeForReactionSpeed down. When the block is not taken, nothing runs down and nothing clears the alert. The only place that resets alert to false is the else branch in the bullet-hit handler. That handler sets alert and loads the timer with Memory * ReactionSpeed when the shooter is an enemy. For any other shooter it clears alert, so a teammate's bullet wipes out a real threat. Forgetting is therefore tied to the wrong event.

I'll drop that else branch, so a friendly hit leaves alert alone. Forgetting moves to Update: when the main branch isn't taken, the timer keeps running down while it is positive. Once it reaches zero, alert goes false and the bot patrols and picks a target again. On normal difficulty, Memory 10 times ReactionSpeed 0.3 gives about three seconds. A fixed timer in Update suits memory better than reacting to hit events, because a bot can lose its target without being hit at all.

Target selection also needs fixing. It nulls PlayerSpine before scanning but never nulls Player. A dead enemy can therefore stay as Player. It then calls Player.GetComponent unconditionally, which throws when the loop found nothing. I'll reset Player along with PlayerSpine and only look up the spine bone when a player was found. CheckVisibility currently guards on players, not PlayerSpine, yet it builds a ray toward PlayerSpine. With no target it would dereference null, so it should guard on PlayerSpine. While I'm in the difficulty table, I'll cut AvarageBreakBetwenFire for normal from 12 to 1.8 so bursts come at a sensible pace.

A test should make a bot take a hit from an enemy and then from a teammate, and assert that alert is still true. It should then kill both enemies and wait past the memory span. It should check that no exception is logged, Player is null and alert is false. alert is private, so the test will need reflection to read it.